When a citizen's quest is sold or refused, the global and per-citizen listeners (OnGlobalSold/OnSold and OnGlobalRejected/OnRejected) receive null instead of the quest that was just completed. Anything that reacts to a sale or refusal by looking at the quest gets nothing. Listeners should receive the actual quest that was sold or rejected.

In the sell path, the method calls TakeReward and then CompleteQuest, and only after that fires OnGlobalSold and OnSold with this.Quest. CompleteQuest clears this.Quest, so every handler gets null. The existing comment already admits this. The reject path has the same ordering: forceReject, then CompleteQuest, then OnGlobalRejected and OnRejected with this.Quest, which is null again.

One fix would be to move the events before CompleteQuest. But then listeners would run while the citizen still looks like it is mid-quest, and before the reward and state changes have settled. I'd rather keep the order and capture the quest in a local before CompleteQuest, then pass that local to all four invocations. forceReject can still take this.Quest, since it runs before the clear. A test should subscribe to OnGlobalSold and OnGlobalRejected, sell one citizen's quest and refuse another's through the UI, and assert with Assert.Same that each handler got the exact quest instance the citizen held beforehand.